The shared payroll and HR enums that our PDS person mapping targets now use different member names, so the mapping from PDS person records to employees no longer builds. Student loan plans, NI categories, salary periods, pay frequencies, starting declarations, starting work forms, employment services and right-to-work status all still refer to names that are gone. I want PDS imports to build again and keep producing the same meaning for each employee field under the new names. Otherwise people loaded from PDS cannot be mapped at all, or end up with the wrong tax, NI or loan settings.

PdsPersonProfile turns a PDS person into our employee model through a set of small switch methods. Each one maps a PDS enum onto a shared enum. ContSlDed becomes StudentLoanPlanType. NICategory becomes QuaviTia.Payroll.Common.NiCategory. The contracted-hours and rate-of-pay periods become SalaryEvery. PayFrequency becomes EmployeePaymentPeriod, StartingDeclaration becomes Statements, and FormProvided becomes StartingWorkForm. The employment block also sets HasServices to Employment and Payroll and sets RightToWork to RightToWorkConfirmStatus.NotSet.

The shared enums have been renamed, so the old targets no longer exist. NiCategory drops its descriptive names such as AreaA and AreaNoContributionsInRespect16To17 and now uses the bare letters. StudentLoanPlanType goes from Type1 to Plan1, and so on. SalaryEvery uses TwoWeeks and Year in place of Fortnight and Annum. EmployeePaymentPeriod.Annual becomes Annually, and Statements.StatementA becomes A. ServiceType now offers HR and Payslips. Nothing in the PDS side changes. What matters is keeping each mapping's meaning while pointing it at the new member.

I will map by name and meaning, one case at a time, rather than casting through the underlying integers. The order or values of the new members may not match the old ones, and a numeric cast would hide a wrong mapping with no compiler error. The NI categories are now a plain letter-to-letter match. D, E, K and N used to carry descriptive names, and they now map to D, E, K and N directly. StartingWorkForm is the case that needs real thought, because ChecklistCompleted and None are gone. A starter checklist is what someone fills in when they have no P45, so StarterChecklist maps to NoP45. Anything without its own case falls to ExistingEmployee, which is the closest remaining fit for "no form provided". That is a judgement about meaning, not a rename, so it deserves a check with whoever owns the import.

A few edge cases follow from this. The explicit NICategory.None label is going away, but the default branch still throws ArgumentOutOfRangeException, so None still throws as before. In the same way, FormProvided.None loses its own case and lands in the default branch, which now returns ExistingEmployee. RightToWork has no NotSet member any more, so I set it to null. That only works if the property is nullable, and null has to be read downstream as "not yet confirmed". The services change from Employment and Payroll to HR and Payslips, which I take to mean the same two services under the new names. It is still worth confirming that nothing checks for the old values.

Other code has to move in step. The second web-service profile matches on EmployeePaymentPeriod.Annual in two switches, and both become Annually. PersonProfile sets RightToWork to NotProvided, which becomes null to match. The country-code helper compares against ISOCountryCodes.Undefined, which is now None. The admin-role enum gains CoreProduct, EmployeesProduct and EmployeesModule as aliases for the existing roles, matching the names the organisation client uses. Any other use of the old member names still needs a search across the project.

Tests should pin down each switch. Every ContSlDed plan maps to the matching Plan member and No maps as before. Every NI letter maps to the same letter, and None still throws. Fortnight maps to TwoWeeks and Year to Year for both period enums. Annually round-trips through both profiles. StarterChecklist gives NoP45 and every FormProvided value without its own case gives ExistingEmployee. A mapped employment carries HR and Payslips with a null RightToWork.